The half-second hold that confirms travel at an action-area nav point is a bare literal, written three times inside the coroutine. Designers should be able to tune this timing from the shared gameplay settings, alongside other gameplay values, without hunting through individual scripts.

Right now WaitForConfirmation in ActionAreaNavPoint hardcodes 0.5f in three places. It sets the deadline from Time.realtimeSinceStartup. It divides the remaining time by it to get a 0–1 progress value. It also passes it as the duration to InGameUIManager.Instance.SetProgressValue. If someone edits one occurrence and misses another, the progress bar drifts out of step with the real deadline. It could fill too early, or clamp at 1 before travel triggers. Other scripts are getting the same treatment: gravity, projectile speed and damage, disk damage and boss timings are all moving into Constants.Gameplay and Constants.Animations.

So I'll add one Constants.Gameplay entry for this duration and use it at all three sites. A local field on this component would also work, but it would split tuning away from the central place everything else now uses. The constant has to be a positive float, or the confirmation loop never runs. A test should check that progress goes from 0 to 1 over exactly that duration, and that the UI gets the same value.